The station ID checks still key off the old `StationType.Commander` name. That value no longer matches how station types are now named, and the case-insensitive station-number match and the save-time ID requirement should apply to logger stations. Otherwise connecting and saving can misbehave for logger stations.

Today two checks in this model branch on `StationType.Commander`. The first is the connect-time check in station mode at `device.Level == 0`. It compares `device.StationNumber` and `_station.StationNumber` after `ToUpper()` and raises `ErrorCheckStationID` on a mismatch. The second is the save path, which requires non-Commander stations to have at least one device carrying the station's own ID. The station types are being renamed across the project: the error-message helper now tests `StationType.Logger` where it used `Station10`, and other models now create `SmartSensor` and `Sensor` stations. So I'm switching both checks to `StationType.Logger` and updating the comment above the first one. Keeping the old value alongside the new one isn't worth it, because the rename is consistent elsewhere.

The save-time comment still says "Non-Commander". It should probably read "non-logger" as well. I also need to confirm that the error-text helper and these checks agree on the same type, so the message matches the check.

Tests should cover three cases. A logger station with "ab12" against a device with "AB12" gives no error. A logger station is exempt from the save-time ID requirement. A non-logger station without a matching device is refused.